On this level, replaying after a previous best between 3500 and 4000 still pays the first-clear gem reward instead of the repeat-clear coin reward. This level's pass mark should be 3500, so any earlier score above 3500 should count as already passed.

In the result screen of girl4, the branch for totalp above 3500 and up to 4000 sets four stars and then compares the saved score p against 4000. If p is higher, it turns on coinReward with "4000" coins. Otherwise the replay is treated as a first pass and pays gems. The branch for totalp above 4000 uses the same p > 4000 check. So a player whose saved best is, say, 3800 has already passed, yet is wrongly paid gems again. The cause is that the pass threshold was copied as 4000. I am lowering it to 3500 in both branches rather than changing the star bands, because the star bands themselves are correct.

The comparison stays strict. A saved score of exactly 3500 still counts as not passed, and I am updating the comment to match that. The lower-star branches and the other event scripts may share the same mistake, so they probably need a look. A test should check that p = 3500 pays gems and p = 3501 pays coins, for a totalp in both the four-star and the five-star range.